The chat profanity filter misses stretched spellings such as "fuuuk" whenever another blocked word like "bitch" already appears in the same message, so mixed messages get through partly uncensored. Every blocked word should be caught regardless of what else the message contains.

The cleaner first strips non-alphanumerics. It then collapses runs of repeated characters, but only if badWords does not already match. That guard exists so "asshole" is not collapsed into something the list no longer matches. The side effect is that in "you bitch fuuuk off", the match on "bitch" skips the collapse, and "fuuuk" never becomes "fuk". I'd rather always collapse and spell the double-letter entries in their collapsed form ("ashole", "as hole"). Keeping the guard and running a second pass would be messier. The other entries probably need a check for doubled letters too.

Always collapsing changes the text that gets returned once a match happens. "Hello, asshole!" comes back as "Helo  ♥ " and "off" becomes "of". The tests should pin exactly that, plus both matches in the mixed sentence. Clean text with no match should still come back as typed.